When a scene is deleted, the skybox can end up being reloaded twice. This happens when the deletion shifts the selected scene number, because the tracker already redraws the sky. The sky should redraw exactly once per deletion, so it does not do redundant work or flicker.

Right now the delete routine may lower currentSceneIndexTracker.sceneIndex when the deleted scene comes before the selected one, so the same scene stays selected. Then it saves, reloads hotspots and media, and always calls LoadSkybox.Instance?.ReloadSkybox(). A change to the tracker's number already redraws the sky through the tracker. So whenever the number moved, the sky gets redrawn a second time for nothing. I want to call ReloadSkybox only when the tracker didn't change it. I'll record the selected index before the adjustment, and after saving compare it with the current value.

I'm choosing this over taking the redraw out of the tracker, because other callers probably rely on the tracker redrawing when the selection changes. When there is no tracker, I keep the unconditional reload, so that path still redraws. A test should delete a scene before the selected one and check that the skybox reloads once. It should also delete a scene at or after the selection and check that it still reloads once, and check that it reloads once when there is no tracker.